On the stock details list, adding a Serial filter while searching by product name does not narrow the results to matching serials. A filter's prepared Entity SQL is ignored when the query is built, and the serial pattern used the main search text. Filtering by serial alongside another search should return only the rows whose serial matches the filter's own text.

In the base service's Query method, every entry in MultipleFilters is currently turned into a criterion built from ParameterType, ParameterName, QueryText, EnumValue and the dates. Nothing looks at the detail's Query property. The stock detail service prepares a Serial filter by writing an EXISTS subquery over it.Serials into x.Query, so that subquery never reaches the final filter. That subquery also takes its LIKE pattern from query.SearchText instead of x.QueryText, which is a second fault. The generic criterion could not express a match on a child collection anyway, so honouring a prepared Query is the natural fix.

The rule I want: when a detail's Query is non-empty, add it wrapped in parentheses and joined with AND. Otherwise build the criterion exactly as now, so every existing filter behaves the same. The parentheses keep any OR inside the fragment from spreading into the rest of the filter. I'll update the doc comment, and the Serial case should use the filter's own text. A test should buy two serials, search by product name, add a Serial filter with a partial serial, and expect exactly the one matching row.